When Optimize/Convert has to remux a file with mkvmerge and more than one kept track has an undefined ("und") language, the conversion does not give each of those tracks the configured default language. Every undefined track that is kept should get the Default_UND_value language, just as already happens when only one is kept or when nothing is dropped and the file is edited in place. This matters because a mixed file, for example one with an und audio track and an und subtitle where other tracks are being dropped, should come out fully labelled, with a backup of the original kept.

In frmMain, while the mkvmerge command is built, every kept und track adds a "TID:language," entry to strTrackLanguage. The comma is then trimmed from the end, the string gets a single " --language " in front, and it goes into strMkvmerge after the audio and subtitle selections. With one und track this gives a valid "--language 3:ita". With two it gives something like "--language 3:ita,4:ita". As I understand it, mkvmerge takes one TID:language pair per --language option, so a comma-joined list is not a valid value and the tracks do not all get their language. The existing theory tests never hit this. They only cover the case where nothing is dropped, which goes through mkvpropedit.

The smallest fix is to keep how strTrackLanguage is collected and, when it is added to the command, replace each comma with " --language ". Because TrimEnd(",") runs first, no empty option is left at the end. One entry comes out the same as before, and an empty string still adds nothing. Language codes contain no commas, so the replace cannot break a value. I could instead emit a full " --language TID:lang" for each track where the entries are collected. But the Replace keeps the change in the one line that builds the command, and it leaves the collection logic and its empty check alone. I'll extend the comment above it to say why each pair gets its own option.

For the test I need a file that has two und tracks that are kept and also a track that is dropped, so that the remux path runs rather than mkvpropedit. The theory already remakes MakeMkv's film with extra mkvmerge options, so I'll move those steps into a RemakeMkv helper and use it in both places. The new fact keeps audio 2 and 3. It marks track 4 as und with its forced and default flags cleared, and track 5 as French. The settings are Default_UND_value "ita", Keep_Language_Audio "eng, und", Keep_Language_Subtitle "und" and Keep_Language_Only.

The test should show that the French subtitle is gone and that the und audio and the und subtitle both come out as "ita". The video stays und, and the English audio stays default. A ".bak" of the original should exist next to the output. If both kept tracks read ita, each --language option was taken on its own.